The copier session endpoint for a given copier type and key returns nothing useful today. The handler just returns null. The print client needs one call that returns the copier along with the custom fields, priced paper sizes and settings its screens show. That call should give a 404 when the copier is unknown. The copiers API should also only answer callers who are signed in.

Right now GetCopierSessionAsync returns null no matter which copierType and copierKey it receives. A client opening a session at a copier therefore gets no data at all. The controller already has GetCopierImpl for finding a copier. It also holds _customFieldService, _paperSizeService and _settingsService, so everything the session needs can be put together here. I'll look the copier up first and return NotFound when it is missing, rather than sending back a half-filled object. Otherwise I build a CopierSession with four parts. AllFields goes through CustomFieldMapper. AllSizes is the paper sizes mapped to PricingPaperSize. Settings is GetAllSettings(false) mapped to CommonSettings. I use SafeMapper instead of the static Mapper, matching CustomFieldsController. The building runs inside Task.Run with ConfigureAwait(false), so the method stays async even though the services are synchronous.

I'm also adding [Authorize] to the whole controller, the same way CustomFieldsController gets it. A test should check three things. An unknown key gives 404. A known key gives all four parts filled in. An unauthenticated request is rejected. Someone still needs to confirm that the mapping configuration covers PaperSize and SystemSettings.